The race-item enumeration has grown a long tail of alias names: feed codes, database spellings and view labels that all point at the same few values, such as FlagYellow, Yellow and StatusC1 for YellowFlag. The presenter code mixes these aliases with the real names. Some are misleading: FlagDoubleYellow is really SlowZone. Any switch that lists two names for one value will not compile. Each item should have one name, and the presenters and services should use it. Flag filtering, band colors, message ordering and time scales must behave exactly as they do now.

The timeline presenter picks flag items out of opResult.RaceItems with an `is not (...)` pattern. It then colors each band in a switch on vm.ItemType. Both places use the Flag* aliases: FlagYellow, FlagSafetyCar, FlagDoubleYellow, FlagCode60, FlagRed, FlagGreen, FlagVirtualSafetyCar and FlagFullCourseYellow. In the enum these are only extra names for YellowFlag, SafetyCar, SlowZone, Code60, RedFlag, GreenFlag, VirtualSafetyCar and FullCourseYellow. FlagDoubleYellow points at SlowZone, which is easy to misread, and the enum holds dozens more aliases like it. Because an alias is only another name for the same value, the compiler treats two names for one value as duplicate switch labels. Readers also cannot tell which name is the real one.

I will remove the alias block from the enum and have every caller use the canonical member. In this presenter that means the eight flag names in the filter and in the color switch. Behaviour does not change because each alias had the same value as its target. Yellow still covers YellowFlag, SlowZone, Code60 and FullCourseYellow. Orange covers SafetyCar and VirtualSafetyCar, Red covers RedFlag, and GreenFlag stays transparent so it shows as a gap. The eight values in the filter are all different, so the switch has no duplicate labels.

I could keep the aliases and mark them obsolete. That would still leave the same-value ambiguity and duplicate-label problem until every caller moves, so dropping them now and fixing callers in one pass is simpler. The main risk is anything that turns a string into an ItemType by name. The removed comments say the database and the feeds use names like "Slow", "StatusC1" and "Neutralized". If a parser looks those up by enum name, it will start failing or return a default once the aliases are gone. I still need to check the import and feed code and probably give it an explicit string-to-item table. Numeric storage is unaffected, because the canonical members keep their explicit values.

The same cleanup reaches other names in this file. Message subscriptions use MsgPriority.High and MsgPriority.Low. The rest of the work moves these to Before and After, which says what the priority does: handle the message ahead of or after Normal subscribers. I am assuming High already meant "before" and Low "after". I will confirm that in the dispatcher so the order for CRCurrentEventChanged, RRefresh and the car or race-item messages stays the same. TimeScale.Minute becomes Minutes1 to match Minutes2, Minutes5 and Minutes10, and the one-minute case still gives 60 seconds.

Other callers change in the same pass. The flag service's switch moves from SessionStart, Neutralized, FCYEnd, FCYLongEnd, Yellow, LocalYellow, Red and SafetyCarEnd to ActiveSession, GreenFlag, FullCourseYellow, Code60, YellowFlag, SlowZone, RedFlag and SafetyCar, and its default item becomes Not_Defined instead of None. The track presenter moves to the matching TimeType and RaceTimeState names. A full build will find any remaining use of a removed alias, since each one becomes a compile error.

Tests should pin the behaviour, not the spelling. A batch of race items should keep exactly the same flag items after filtering. Each flag type should still get the same color, including a transparent band for GreenFlag. The one-minute scale should still map 60 seconds to one TimeScaleWidth. A subscription-order test should show that a Before handler runs ahead of a Normal one and an After handler behind it. If name-based parsing exists, I want a test that feeds the old database and feed strings and gets the same enum values as before.